When the scene is assembled, the Coins object gets only a CoinScript and a Text label. It has nothing that lets me add coins during testing, so checking coin-dependent flows such as the shop means grinding for coins. The Coins object built in the scene setup should also carry the existing test-coin behaviour.

The static Scene builder creates "Coins" with Make<CoinScript>, adds a Text component in the same chained expression, and then throws the reference away. Because nothing holds on to the GameObject, I can't attach anything else to it. The fix is to keep the result in a local variable called coins. Then I add Text as before and also add the TestCoin component. I keep the Text on the same object because CoinScript probably reads it to show the balance. I'm not moving TestCoin onto a separate object, since it probably expects to sit beside CoinScript, though I still need to check what it actually looks up.

Nothing else in this file has to change. Still to check: whether TestCoin should be active in release builds, and whether it depends on other components being present when it starts. A play-mode test should confirm that "Coins" ends up with CoinScript, Text and TestCoin, and that the displayed coin count still updates.